Several shared data classes in the StructNxLib namespace are empty shells: CLOSED_ALL, OPENED_ALL, MQ_MGR_CLOSED_POS_BY_USERID, MQ_ADM_TICK, MQ_ADM_POD_PARAM and MQ_ADM_OHLC carry no fields. Code that reports an MT5 account's closed deals, open positions, ticks, OHLC bars or query parameters therefore has nowhere to put that data. The symbol-info class also lacks a spread-balance value, and the user profile lacks a state/region. These classes need to hold real account, deal, position and market data so the rest of the system can exchange it.

Right now CLOSED_ALL, OPENED_ALL, MQ_MGR_CLOSED_POS_BY_USERID, MQ_ADM_TICK, MQ_ADM_POD_PARAM and MQ_ADM_OHLC are declared with empty bodies, so any caller that builds or serializes them gets an object with no data. MQ_GRP_SYMBOL_INFO has only sSpread_Diff, and the user profile class stops at Country before Address, with no state. I need to fill these in so the other changes that consume them can compile and carry data.

Closed results and open results both hold a list of per-item records, so I'm adding two small record types rather than flattening into parallel arrays. There's a deal record with Ticket, Login, Tm, Action, Profit and Comment, and a position record with Symbol, Volume, PriceOpen, Profit and Margin. One convention needs a comment: Action 2 marks a balance deal, and the sign of Profit distinguishes deposit from withdrawal. CLOSED_ALL then carries Login, the deal list, Deposit and Withdraw totals, and ERR_MSG. OPENED_ALL carries Login, the position list, an aggregate Profit and ERR_MSG. Both have an error string so one failed account doesn't need an exception path. I'm keeping public fields, not properties, to match the style of the rest of the file. Times are kept as long Tm, probably epoch seconds, consistently across the tick, OHLC, deal and position types. The query parameter type gets Login, ManagerIndex and a From/To range.

Serializers and callers elsewhere will need a look to populate the new fields. A test should check that a balance deal with negative Profit counts as a withdrawal and positive as a deposit. It should also check that the lists round-trip through serialization, with a null or empty list when an account has no deals.